The scrolling card list computes its scroll range wrongly. In update, a vertically sorted list is measured against the region's width. In the other recompute path, the region's height is always used and nothing is clamped, so a short list gets a negative range. Also, selecting an entry that has an empty name list crashes. Scrolling should be consistent and correct in both orientations, and the crash should go away.

Today update totals the card lengths into headPosition and sets maxValue to headPosition minus region.Width, or 0 when the list is shorter than the width. It does this even when sortType is vertical, where the cards run along the height. The second recompute path, the one that sets elapsedRegion, animateRegion and then sliderValue = maxValue * scroll, subtracts region.Height whatever the sort direction and never clamps. A short list there gives a negative maxValue and a negative slider value. So the two paths disagree, and each is wrong for one orientation. I'll make both use the region length along the sort direction: Height for SortType.vertical, Width otherwise. Both will floor at 0 the same way. In the second path that means switching on ST rather than sortType.

Separately, selectEvent indexes focusedEntry.nameList at Math.Max(variantID - 1, 0). That still throws when nameList is empty, so I'll skip the invoke in that case instead of inventing a fallback name. Tests should check that maxValue is zero for a short vertical or horizontal list, that a long list gives length minus the correct dimension, and that an entry with an empty nameList no longer throws.